The selection handler stores the chosen grid row and its sqyhm value in fields with unclear names. Other views now refer to the selected record as gyzysh_bt, so this page should agree with them and build cleanly.

The handler first clears data_sqsybm. It then casts datagrid_xszy.SelectedItem to ResourceItem and keeps it in Y5xrA3Bisk. It also copies cs.sqyhm into oXaroIR6fx before splitting that '|'-separated list. Those names say nothing about what they hold. Other views already compare file.ID and fbyh against gyzysh_bt, so the declarations probably now use that name. If the page keeps the old identifiers, it probably won't compile against them.

I'll rename the two fields to gyzysh_bt and wj_id in place. The values stay the same: the selected item and cs.sqyhm. I'll also add a using for Jalrafen, as the sibling views do, because some types this page uses probably now resolve through that namespace. The field declarations and any other readers of wj_id still need a look. A test should check that selecting a row sets gyzysh_bt to that item and wj_id to its sqyhm string.